In drop_target_droped, the local variable that holds the dropped GraphType is called dragged_parameter_list. It is not a parameter list. It is a GraphType carrying a title, x-axis names and several graphs. The misleading name makes the method harder to follow, especially where the code reaches into .Graphs[0].Parameters and a real parameter list does appear. Please rename the variable so it says what it holds. The drop handler must behave exactly as it does now: same visibility changes, same x-axis selection handling, same graph and marker added.

The handler pulls a GraphType out of the drag data and returns early if it is null. It collapses the x-axis name selector and adds the object to Graphs. If the object has more than one graph, it sets Selected_x_axis_name to the first name, first clearing Is_user_selection when that name differs so the SelectionChanged raised from code is ignored. It then shows the selector and assigns X_axis_names. After that it calls Add_graph with the first graph's Parameters, and, when Add_marker is set, calls Build_marker with that first parameter's point. All of this goes through a local named dragged_parameter_list. That name collides in meaning with the actual parameter collection at Graphs[0].Parameters, which is passed to Add_graph.

I'll rename it to dragged_graph_type. That matches the GraphType it holds and reads naturally next to the Graphs collection it's added to. I could also pull Graphs[0].Parameters[0] into its own local, since it's repeated three times. But that is a separate readability change, and I'd rather keep this one a pure rename so it is obviously behaviour-neutral. The variable is local to the method, so nothing outside it needs to change. The comments don't mention the old name, so they stay as they are.

Since no logic changes, edge cases are unchanged. That includes the null early return, the Count() > 1 branch, and the Is_user_selection guard, which is only cleared when the name actually differs. A test would drop a GraphType with several graphs and check the following: Graphs contains the object, Selected_x_axis_name and X_axis_names come from it, the selector is visible, and one series plus an optional marker is added. A drop of non-GraphType data should still change nothing.